When the SEFAZ rejects an event batch as a whole, the event-sending code crashes instead of handling the rejection. The reply then carries only the batch's own status and reason, so reading the event's status fails. A whole-batch rejection should take the normal error path: save the request and response files and log its status code and reason.

Right now the code loads the response into an XmlDocument and reads cStat at index 1, assuming the first cStat is the batch status and the second belongs to the event result. The error branch then reads both cStat and xMotivo at index 1 again to build the log message. When the whole batch is rejected, no event result comes back, so there is only one cStat and one xMotivo. Index 1 returns null, and .InnerText throws a NullReferenceException before anything is saved or logged.

I'll keep index 1 as the first choice and fall back to index 0 when it is null, for both tags. In the log I'll reuse the already computed status instead of querying cStat a second time. A batch-level code will never be one of 573, 135, 655 or 650, so it always takes the save-and-log branch, which is what I want. A test should feed a response with one cStat and one xMotivo and check that no exception is thrown and that the logged message contains that code and reason. It should also check that a normal two-cStat response still uses the event's status.